When the FileWatcher runs inside a client (RedDog) that talks to a remote search server, the items it collects from folders and mailboxes do not reach the server. The attachments and files already travel to the server by FTP. The item entries themselves, meaning the generated text file and its .ipi metadata, are still imported into the local search context only, so the server never indexes them. Every item entry should end up on the server the client is connected to, the same way the files do. When the watcher runs on the server console itself, behaviour should stay as it is.

At five places the watcher builds a temporary entry. It writes tempFile + ".xtxt" and tempFile + ".xtxt.ipi", calls searchContext.ImportFile("", ipi, xtxt, "", ""), and then deletes both temp files. That import always goes into the local searchContext. This is fine on the server, but on a client with a remote serverConnection the entry lands in the wrong index. The attached files go up through the connection while their parent entries stay local, and that inconsistency is the bug.

I'll pull those five identical calls into one private helper, ImportItemFile(tempFile), so the routing decision lives in one place. The helper compares serverConnection against Settings.ServerLink. If they differ, we are a client pointed at another server, so the helper uploads the .xtxt and then the .xtxt.ipi with UploadFileForImport(…, false, false). If they are the same, it keeps the existing local ImportFile call. I considered putting a flag on each call site or branching inline, but five copies of the branch would drift apart. The reference comparison also reuses the object the console already owns instead of adding a new setting.

That comparison only works if Settings.ServerLink is the actual instance the console's watcher receives. So the search server console has to assign Settings.ServerLink right after it sets the ports, in both places where it does so. It also has to hand that same object to the FileWatcher when no RedDogDB.xml names a server. That wiring still needs a check. If ServerLink were null on a client, the comparison sends everything through upload, which is the intended client path. The order of operations also matters. The temp files are deleted right after ImportItemFile returns, so UploadFileForImport must have finished reading them, or have copied them, by then. I should confirm that it is synchronous. Uploading the .xtxt before the .ipi probably matches how other files are sent, so the server sees the content before the trigger, but I should check what the server keys on.

A test should run the watcher with a connection that is distinct from Settings.ServerLink and assert that both files are uploaded and the local context gets nothing. It should then run with the same object and assert that the local import still happens with the ipi and xtxt paths in the existing argument order.